The comments describing the packet layout contradict the code. The `NON_DATA_LENGTH` comment says it includes the CRC, and the `length` field is described as counting the CRC. The constructor comment says the stored length covers the header and CRC but not the data, yet its own example (4 data bytes give 12) says otherwise. The raw numbers 8, 2 and 10 are also repeated across packet encoding, decoding, printing and sender sizing. I want the documentation to match what the code does. The layout sizes should be stated once and referred to by name, so nobody sizes a frame wrong from a misleading comment.

The code itself is consistent about the layout. The constructor sets `length` to `NON_DATA_LENGTH` plus the data length. The encoder copies the data in at index 8 and computes the CRC over bytes 0 to `length`, placing it straight after the data. So `length` is header plus data, and the two CRC bytes sit outside it. Only the prose is wrong: the summaries on `NON_DATA_LENGTH` and `length`, and the constructor comment, all claim the CRC is counted. I'll rewrite these. `NON_DATA_LENGTH` becomes the header length, meaning the bytes before the data. `length` becomes header plus data, without the CRC.

The same facts are also hardcoded as literals. The decode path computes the data offset as `startIndex + 8`, and the encoder copies data at 8. The string formatter reads the CRC from `buffer.Length - 2`. Elsewhere, the data budget is `maxPktSize - 10`, and a sender class defines `MIN_PACKET_SIZE` as a bare 10 next to its own `MIN_PACKET_LENGTH` and `CRC_LENGTH`. I'll replace each literal with the existing constants: `NON_DATA_LENGTH` and `CRC_LENGTH` in the packet class, and `Packet.NON_DATA_LENGTH` plus `Packet.CRC_LENGTH` for the data budget. In the sender, `MIN_PACKET_SIZE` becomes `MIN_PACKET_LENGTH + CRC_LENGTH`. I'm keeping the existing constants rather than introducing a new total-frame-size constant, because they already exist and this keeps the change to naming only.

None of this should change behaviour, because every substitution has the same value. Tests should pin the current layout down. Encoding 4 data bytes should give a length of 12 and 14 packet bytes, with the CRC at indices 12 and 13. Decoding should read the data from offset 8. A packet with a length of 8 should decode with null data. A 64-byte maximum should still leave 54 bytes for content.